This page no longer builds against the current shared library. The library has renamed its enumerations, and the page still uses the old names. That covers the message type it reports on errors, the theme names on the Reject and Agree buttons, and the retrieve-data behaviour it passes when saving and loading messages. The static import of the app's variable module also uses the old casing. The page should compile again and behave as before. Errors should still appear as error-style messages, Reject should still look like a warning or destructive button, Agree should look like a positive one, and data calls should still go to the server.

The page imports the app's variable module under the name ModUNDIVariable. When it catches an exception it calls MessageControl.SubSetMessage with EnmMessageType.Error. It styles its two footer buttons with EnmThemeOption.Red and EnmThemeOption.Confirm. Its two FntGeneralRetrieveData calls pass EnmRetrieveDataBehaviour.JsonDataHandling. The "InsertUpdate" call saves a message, and the "SearchProperty" call loads the list. The library these names come from has moved to a smaller, semantic vocabulary. Other pages in the solution are being moved over the same way: ErrorMessage becomes Danger, Green and PositiveButtonStyle become SuccessButton, and DirectRetrieveNormal and FirstOrDefault become Online. This page has fallen behind, so the fix is a rename with no change in behaviour.

For each old name I pick the new value with the closest intent. EnmMessageType.Error maps to Danger, matching the other pages. Red on the Reject button maps to DangerButton. Confirm on Agree maps to SuccessButton. One other page sends its Cancel button to DangerButton, but its Save button goes to DefaultButton, and Back goes to SuccessButton on another. For the retrieve behaviour, everything I can see collapses to Online. JsonDataHandling was a separate mode, though, so I should check what the library does for Online with these arguments. Both calls here are plain server round trips, and I expect Online to cover them. I could add a local shim or keep the old names through aliases in the library, but that would split the vocabulary the rest of the solution is converging on. Direct replacement is cleaner.

The using static line has to change to ModUndiVariable. I should confirm that module's new name in the project and that nothing else in this file still uses the old spelling. Every catch block in the file needs the new message type: the shown handler, both button handlers, and the two data methods. If one is missed the build fails, so nothing is left half-converted at runtime. The finally block and the other arguments passed to FntGeneralRetrieveData stay as they are. The table names, field lists and cancellation token are unchanged.

Other pages in this app probably reference the same old names and need the same sweep. The compiler will list them once the library is updated. Theme colours may also look slightly different if DangerButton and SuccessButton are not pixel-identical to Red and Confirm. That is a deliberate consequence of the library change, not something to patch locally.

A test should check that the page builds and that both retrieve calls still reach the server and return the same data as before: the message insert and the list load, including the field list "blnIsHost,intRecordCount,intMessageNo,varCode,dtCreatedDate,varMessage". It should force an exception in each handler and confirm the danger-styled message appears. It should also check that Reject and Agree render with danger and success styling.